The Android widget's schedule list hides Birthday-calendar events but still shows Holiday-calendar events. The daily notification behaves the other way round, dropping holiday schedules. The widget should filter the same way so both surfaces list the same items for a day.

Inside toScheduleItem, day.Schedules is filtered with a null-conditional cast to ReadOnlySchedule. Anything whose calendar's CalendarType equals ReadOnlyCalendarType.Birthday is dropped. The filtered schedules are then cast to ICalendarItem and concatenated with day.Tasks. The problem is only which calendar type gets excluded. The notification is said to drop holidays, so the widget should compare against ReadOnlyCalendarType.Holiday instead. I'm changing only the enum value rather than adding a second exclusion. Keeping birthdays hidden as well would still leave the widget and the notification out of step.

The null-conditional keeps its meaning. A schedule that isn't a ReadOnlySchedule yields null, null never equals Holiday, so that schedule stays. The comment needs rewording to say this and to name the notification as the reason. Tasks are untouched. A test should check that a day with a holiday schedule leaves it out and that a birthday schedule now appears. It should also check that non-ReadOnlySchedule items remain, and that a day whose only items are holidays reaches the empty-targets branch. I'd still like to confirm the notification's filter really is holiday-only.